When changing the instrument in this client station module fails partway, for example when setting the instrument throws an ArgumentException, the module is left broken. Layout stays suspended, and the module may stay unsubscribed from the current instrument view model's property changes, so later Instrument or PriceDelay updates never reach it. Whatever path the instrument change takes, the module should end up with layout resumed and subscriptions to the view model restored.

Right now the instrument-change method unsubscribes from the current instrument view model's properties and disables validation, then switches the adapter. It resubscribes only after the switch and before calling _viewModel.SetInstrument, and it calls ResumeLayout at the end of the try block, after SetTitle. If an ArgumentException, or anything else, is thrown between the unsubscribe and the resubscribe, the module stays detached from property notifications. If anything throws before the end of the try block, ResumeLayout is skipped and layout stays suspended. The finally block already handles cleanup that must always happen: it clears _suppressInstrumentUpdates and pairs with SuppressSizeChanged. So it is the natural place for both fixes.

I'll track a local resubscribeNeeded flag. It is set to true right after UnsubscribeToPropertiesForCurrentInstrumentViewModel and cleared right after the normal resubscribe. In finally, I resubscribe only if the flag is still set. Calling subscribe unconditionally would double-subscribe on the success path, and after the early return nothing was ever unsubscribed. I'll also move ResumeLayout into finally so it always runs. I should check that SuspendLayout is paired with it inside the same try, so resuming in finally never happens without a suspend. Tests should force SetInstrument to throw and then check that a later PriceDelay change still reaches the module and that layout is resumed. A successful switch should leave exactly one subscription.